When a new image loads into the color entry control, the X and Y fields get new limits, but the displayed color is not refreshed. It stays on the previous image's pixel. The control should pick the pixel at the current point, kept inside the new image, so the shown color matches what is loaded.

Right now ConfigureControls sets numericUpDown1.Maximum and numericUpDown2.Maximum to the last column and row (0 with no image). It wraps this in isEnabled so that clamping the fields to the new maximum doesn't move the point. That guard also means nothing re-picks a color. After the swap, the color and probably the offset still reflect the old image.

I'll re-apply the viewer's current offset after isEnabled is reset, by passing GetImageOffset back into SetImageOffset. That keeps the point's position and presumably runs the viewer's normal clamping and pick path, so I don't duplicate it here. Driving the pick from the numeric fields instead would use values already clamped under the guard, and could fire twice. I still need to check that SetImageOffset clamps to the new bounds and copes with a null image, and that whatever it raises doesn't loop back into ConfigureControls. A test should load a large image, move the point near its far corner, then load a smaller one. The point should be clamped and the color should come from the new image. The summary comment needs updating to say this.